Two state-restoration problems need fixing. First, returning to a location scene whose camera has no scroll controller fails. The restore step throws where it tries to set the scroll position, so items placed in slots never come back. Scenes without scrolling should restore like any other, with items back in their slots. Second, when an AR character is despawned, the object indexer keeps it in its AR character list, so later lookups can see a character that no longer exists. Both need fixing and covering with tests.

Right now the restore step in the scene-state code does `FindObjectOfType<BaseScrollController>().transform.position = ...` unconditionally. Its own comment admits this throws when the scene has no BaseScrollController. The save step only stores a position when a controller exists, so restore is stricter than save. In a scene with no scroll controller the lookup returns null and the dereference throws, and whatever restoration runs after that point is lost. That explains the missing apple on the shelf. The fix mirrors the save step: look the controller up once and assign the position only if it is non-null. I won't invent a fallback position. With no controller there is nothing to position.

The despawn path in the indexer has a related gap. For a CharacterMovableObject it removes every entry with a matching name from AllCharacters but never touches AllARCharacters. OnSpawn probably puts AR characters into AllARCharacters, so they linger there after despawn. The simplest consistent fix applies the same name-based RemoveAll to AllARCharacters. Name matching removes all same-named entries rather than just this instance. That is how the existing AllCharacters removal behaves, and I'll keep the two lists consistent rather than change semantics in one place only. The comment should say the removal is from the list OnSpawn put the character in.

For tests, the location builder in the test file currently always adds a MockScrollController to the camera. I'll give BuildLocation a bool that controls that. BootWithLocation gets an optional `scroll` parameter defaulting to true, so existing tests keep their current setup. The scene registration then becomes a lambda that passes the flag through.

The first new test boots without a scroll controller and enters the location. It drags the apple onto the shelf, loads Main, waits until Main is active and runs a couple of frames. Then it re-enters and asserts that the shelf's SlotDropDetector has the Apple attached. That pins down that restore survives the missing controller and still puts slotted items back.

The second test goes to a location and spawns a CHA_AR_Bear through a spawner. It asserts the bear is in indexer.AllARCharacters, despawns it, runs a frame, and asserts the list is empty. The frame step allows for despawn bookkeeping that may be deferred. The CHA_AR_ prefix is presumably what routes the character into the AR list on spawn. That is worth confirming in OnSpawn before relying on it.